When the home page and the login button both run the login check at about the same moment, two main windows can open. Both threads can see the "main form started" flag as unset before either sets it. Exactly one main window should open per login.

Today the login check thread in frmLogin2 reads GlobalVariables.MainFormStarted and, if it is false, sets it to true. It then clears the cookies and goes on to open the main window through Invoke. The read and the write are separate steps. So a check started from the home page and one started from the button can both read false before either writes true. Each then clears cookies and opens its own main window. Moving the write earlier does not help, because the test itself is not atomic with the set.

I want the test and the set to happen together under one lock. A static lock object on the form fits this, since any instance's threads contend on it. The thread captures whether it won into a local, releases the lock, and only then does the cookie clearing and Invoke. That way, no UI marshalling happens while the lock is held, which avoids a deadlock with the UI thread. A test should start two checks together and assert that only one main window opens and that cookies are cleared once.